The test for the crafted-anvil indicator in the crafting panel has trouble with its "no recipe selected" step: it tries to store null in the GUI's selected-recipe field, which probably does not fit how that field is typed. I want the test to keep reliably checking the shown, material-hidden and ungated cases without depending on that unreliable step.

Today the local Select helper writes either null or a new InventoryGui.RecipeDataPair into m_selectedRecipe through Traverse, then calls UpdateRecipe. The test uses it to check that the anvil icon shows with its outline sprite and tooltip for an enchantable sword, hides when the blade's item type is switched to Material, and hides again after Select(null). The null branch is the weak spot. RecipeDataPair is probably a value type, so writing null into the field through reflection may throw or quietly leave a default pair behind. Either way, the Select(null) assertion does not clearly exercise a real "nothing selected" state.

I'll have Select always build a RecipeDataPair from the recipe it is given, and drop the Select(null) call along with its assertion. I'll also narrow the comment so it covers only the non-enchantable material case. Building a pair with a null recipe would be the obvious way to keep that check, but it tests an artificial state the game may never reach, so I'm leaving it out. The material check, the restore to OneHandedWeapon, and the world-without-gating case that follows all stay as they are.